Snapshot handling on a guest goes wrong when its snapshot tree hasn't been read first. A new snapshot lands as a stray root instead of under the current snapshot. RemoveAllSnapshots on a freshly opened guest silently removes nothing. Both should act on the machine's real snapshots, whatever the guest object has read.

In the web guest, CreateSnapshot hangs the new snapshot under the cached CurrentSnapshot instead of reading the tree again. If the cache was never loaded, it simply becomes a new root, so the guest's view disagrees with the machine. RemoveAllSnapshots, in both the web and the other VirtualBox implementation, returns early when RootSnapshots is null. A caller who opens a guest and asks for everything removed gets nothing removed. I'll keep the cheap attach-under-current approach rather than re-reading after every snapshot, and fill the cache with GetSnapshots(false) first when it is null. RemoveAllSnapshots will go through GetSnapshots(false) instead of the raw field. Its per-root callback also returns IsCanceled, while the shutdown path's comment says the callback returns true while not canceled. I'll flip it to match and drop the comment that called the mismatch out. A cancellation in the nearby wait should probably propagate as OperationCanceledException rather than fall through to the fault handlers.

The test should pin both cases. On a guest whose tree was never read, the snapshot just taken sits under the existing tree, whose single root is "Clean install". It should be the same object, two levels down. Then a separate guest object, opened by UUID with nothing read, removes all snapshots, and a forced re-read on the first guest comes back empty.